Two SendGrid senders build their outgoing message in the same way, and each keeps its own copy of that logic. The shared behaviour is: split recipient, cc and bcc strings on commas or semicolons; send one message to everyone; use the body as both the plain-text and the HTML content; attach files. Any fix to one copy, such as how addresses are parsed, has to be made twice, and the two can drift apart. Message building should live in one place that both senders use, and what goes to SendGrid should stay the same.

Right now the sending method in SendGridEmailService does everything inline. It creates the client, parses the address strings with a local Addresses helper that splits on ',' and ';', trims, and drops empties, then calls MailHelper.CreateSingleEmail with the first recipient. If parsing yields no address, it passes new EmailAddress(recipients) so SendGrid rejects the raw string. After that it adds the remaining to, cc and bcc addresses, attaches each file through AddAttachmentAsync, sends, and returns IsSuccessStatusCode. The sender in the Framework EmailSender.SendGrid namespace has a near-identical block.

I'll pull out everything from address parsing through attachments into an internal static async CreateMessage that takes the already-built from address and returns the SendGridMessage. I considered a shared helper class, but that would be a new type for little gain, and the Framework sender can already reach SendGridEmailService. Because the method is internal, I still need to check that the Framework assembly can see it, probably through InternalsVisibleTo or because both sit in the same assembly. I'm keeping the client creation, the send, and the status check in each caller, since each resolves its key and sender on its own terms. The from address, display name included, also stays with the caller, which fits the Framework comment that the name always comes from the passed-in settings.

A test can now call CreateMessage directly and pin down several things: mixed separators with whitespace and empty entries, the first address as the primary to, cc and bcc placement, identical plain and HTML content, attachment names and media types, and the fallback to the raw string when no address parses.